The L200X record reader is full of bare firmware numbers: the record IDs for the data, configuration, coefficient, background, TA, TV and DCAL records, the 120-byte record length, the 29-value split between the two TA/TV records, and the semi-signed wrap threshold. Nothing ties these values to their meaning, and they repeat in many places, so a firmware change could easily be applied in one spot and missed in another. I want these values to come from one named, shared definition, with no change in parsing behaviour. The TA/TV parsing variable should also be named for what it actually holds.

Right now every public getter passes a literal ID to the record search. GetRawDataRecord passes 56026, GetConfigurationRecord 19529, GetCoefficientRecord 52928, GetUserBackgroundRecord 47820, GetFactoryBackgroundRecord 64428, GetTARecord 44047 then 44274, GetTVRecord 49391 then 49394, and GetDCALRecord 44778. The record length of 120 appears in several places. It sizes the buffer in both FindRecordBytesAsync and FindRecordBytes, it sets the content length after the 2-byte ID, it is the skip distance in the seek loop, and it is the minimum length checked in ParseDataRecord, ParseBackgroundRecord, ParseCoeffRecord and ParseConfigRecord. ParseTATVRecord hardcodes 29, and Convert2SemiSignedInt hardcodes 40950 and 65536.

The problem is not a wrong result. The problem is that the meaning lives only in doc comments, and the same value repeats across methods. If the record size changes in a firmware revision, it has to change in about nine places at once. Missing one would leave the search and the length checks out of step. The firmware constants type already exists in the project, so I want this reader to refer to it by name. I will confirm that each member holds exactly the value it replaces: DATA, CONFIG, HOUSEK (used for the coefficient record), ZSCAT, FZSCAT, TA1/TA2, TV1/TV2, DCAL, RecordLength_bytes, NumTATVCoeffInFirstRecord, SemiSignedMax and SemiSignedSubtract. One mismatch would quietly break record lookup.

I could put private constants at the top of this class instead, but the values describe the instrument's firmware layout, not this reader. Keeping them in one shared place means any other code that reads the same records agrees with this one. I am not changing the numeric types or the search algorithm. FindRecordBytes still reads two ID bytes, swaps them with SwapBytes, and compares the result to the int recordID. The content length is still derived as the record length minus sizeof(short).

While working in ParseTATVRecord, I also want to fix a misleading name. The variable called sourceIndex is passed as the destination offset to Array.Copy, while the source offset is always 0. I will rename it to destinationIndex. For the first record it is 0 with length 29. For the second it is 29 with length destination.Length minus 29.

There are a few edge cases to keep in mind. The second-record length assumes L200XConfigurationSettings.NumberOfRings is at least 29 and that the second record holds enough floats. Neither assumption changes here, but it is worth noting. The semi-signed check stays strictly greater-than, so 40950 stays as is, and the doc comment's example of 65535 becoming -1 must still hold. The async search's comment about 0xDA 0xDA giving 56026 stays correct, because the data ID is unchanged. Unknown or truncated records still return null.

A test should pin down that behaviour is identical. For each getter, build a stream with the expected big-endian ID followed by 118 content bytes, and check that the record is found. For TA and TV, use a two-record stream and check that values land at indices 0–28 and from 29 onward. The length guards should still throw for a 119-byte array. Convert2SemiSignedInt should map 40950 to 40950, 40951 to -24585 and 65535 to -1. Finally, I would like a test that asserts the constant values themselves, so an accidental edit to the shared definition fails loudly.